When a level starts, the course is set up in the wrong direction: waypoints are handed out in reverse of the order they should follow, so the car starts at the wrong end and checkpoints lead the wrong way. The course should run forward unless `inverted` is set. Each run should also get exactly one dust storm on a waypoint before the finish.

During setup, `Compass` copies `activeWaypoint` into a fresh array and snaps each point's height to `Terrain.activeTerrain.SampleHeight`. But it fills slot i from index `l - 1 - i`, so the copy comes out reversed every time. Any reversal for the `inverted` flag probably happens elsewhere, so this copy would undo or double it. I want a plain order-preserving copy here and will leave direction to the `inverted` handling. I still need to check where that handling lives, so inverted and non-inverted maps both come out right.

After `HideCheckpoints()` and the first `SetNextWeyPoint()`, I'll place the dust storm from `dust_storm_prefab`. I'll do it once, at start, so there's only ever one per run, and pick a waypoint that is not the finish.

Tests should pin down several things. For each map selection and each `inverted` value: start position and heading, which waypoint renders, the first checkpoint, and that waypoints sit on terrain height. They should also check that a single storm sits on a non-final waypoint.